The load-result values this loader reports are too vague for callers. Today every failure comes back as a single "Failed", and the two partial outcomes are named "SuccessButSnapsBroken" and "SuccessButPartial". From those names a caller or UI cannot tell what actually went wrong or which data is affected. We want the result vocabulary to say precisely what happened. A generic failure should read as an unknown failure. A V2.5 conversion with damaged snapshots should say the snapshots are corrupt. An XML load where only some sets were read should say that some series are corrupt. That way callers can show accurate messages.

In this loader, every path that reports a result to finishedCallback, or returns one, uses the ELoadDeviceDataResult values Failed, SuccessButSnapsBroken, SuccessButPartial and Success.

GetTempFluxusFileFromV25File maps ArmFluxImporter.ConvertOldBinaryResult onto these values. Success and SuccessButSnapsBroken map to the same-named load results, and anything else, or an exception, gives Failed. The V2.5 entry point checks for Failed and bails out with -1. The ARM flx reader reports Failed when deviceData.Set returns false or when an exception is thrown. The XML loader reports SuccessButPartial when nbrSetsOk is true but not everything succeeded, and Failed otherwise. It does the same in its catch block, because sets already added stay in the model.

The problem is the naming, not the logic. "Failed" hides that we simply don't know the cause. "Partial" doesn't say what is partial, which here means some series/sets are corrupt. So I am renaming the enum members to UnknownFailure, SuccessButSnapsCorrupt and SuccessButSomeSeriesCorrupt, and updating every use in this file. I keep Success as it is. I also keep every branch condition: nbrSetsOk still decides between partial success and failure, and the -1 early return stays.

I considered adding new values next to the old ones. That would leave two names for the same outcome and invite mismatches in callers. A straight rename keeps a single, explicit vocabulary. I am deliberately leaving ArmFluxImporter.ConvertOldBinaryResult.SuccessButSnapsBroken alone, since it belongs to the importer. Only the load-result side changes, so the switch now translates between two differently named values.

Outside this file, the enum declaration has to change, and so does every consumer that switches on or compares against the old names. That probably includes UI message mapping and any localization keys derived from the names. Those need a look, because a missed case label either fails to compile or silently falls into a default branch. A test should pin down the mapping. A V2.5 conversion that returns SuccessButSnapsBroken should yield SuccessButSnapsCorrupt. An unrecognized conversion result, or an exception, should yield UnknownFailure and a return of -1. An XML file with some good sets followed by an error should yield SuccessButSomeSeriesCorrupt, and with no good sets it should yield UnknownFailure.